The network error dialog that offers reconnect or restart currently shows a close button at the top and an OK button at the bottom. It should show a left/right pair of choices instead, matching the two-choice layout used by the update prompts.

Today, when reconnecting fails, NetWorkDetector pauses the tutorial and calls UIManager.inst.ShowNetErrorBox with NetErrorBlocker.ButtonState.CLOSE_TOP | OK_BOTTOM. It passes OnTryReconnectConfirm, MarkRestartGame and OnTryReconnectConfirm again as callbacks, along with button labels bt and rightBt and a title asking for feedback. The user is really being asked to pick between two actions, but the close/OK layout does not show that. I switch the flags to YES_LEFT | NO_RIGHT, the same pairing the update confirmation boxes in InitializeState are moving to in place of OK_CANCLE_THIRD. The callbacks and text stay as they are, so only the button arrangement changes.

I still need to check how NetErrorBlocker maps each callback slot to each flag. I want to confirm that YES_LEFT runs the first callback and NO_RIGHT the second, so that restart and reconnect land on the buttons whose labels match. A test should open this box and check two things: both side buttons appear, and pressing each one calls the expected handler.